The Rhino wrapper classes, MRhinoAnnotationText among them along with the text dot, annotation object, brep and surface object wrappers, still throw a ConstException from the OpenNURBS namespace when a mutating method is called on a const-only wrapper. The exception type now lives one level up, in the MIROZO namespace, so these wrappers need to throw that one. Each class also needs to be constructible from a native pointer, with or without ownership, and from a subclassing path. MRhinoAnnotationText's Point() must no longer be declared as an override.

At present MRhinoAnnotationText declares its own m_ptr, m_cptr and m_bDoDelete, hiding the base fields with new. It has a SetPointers helper for its CRhinoAnnotationText pointer type. In Duplicate, SetFontIndex, SetTextHeight and SetPoint it checks m_ptr for null and throws MIROZO.OpenNURBS.ConstException. Duplicate already calls new MRhinoAnnotationText(pp, true, null), so the class needs a pointer-plus-ownership constructor with that shape. The sibling wrappers follow the same pattern. I am adding the constructors explicitly here so each wrapper declares what it relies on.

I'll add three constructors. The first is a private protected one taking ref SubClasser. It chains to the base and clears both pointers, so derived managed subclasses can build the object before a native pointer exists. The second is an internal one taking a pointer and an owner. It casts to CRhinoAnnotationObject* for the base, sets only the const pointer, leaves m_bDoDelete false and records the owner reference, which gives a read-only view. The third is an internal one taking a pointer, handleDelete and an owner. It sets both pointers and stores the ownership flag. The base cast has to follow the real hierarchy. Text goes to annotation object, surface object to brep object, and the others to CRhinoObject. Keeping the const/non-const split consistent matters, because the null check on m_ptr is what turns a mutation on a const view into a ConstException.

Each throw site moves to MIROZO.ConstException with the same class and method name arguments. Point() loses its override modifier, probably because the base annotation wrapper no longer declares a matching virtual, so the override would not compile. I still need to check whether anything relied on calling Point() polymorphically through an MRhinoAnnotationObject reference. With the override gone, that call would no longer reach the text-specific version. The other wrappers need the same constructor block and the same exception rename. I also need to search the whole project for any leftover MIROZO.OpenNURBS.ConstException references, both in throws and in catch clauses.

Tests should pin down three things. A wrapper built with the non-owning constructor throws MIROZO.ConstException naming "MRhinoAnnotationText" and the method, for example "SetTextHeight", when mutated. A wrapper built with ownership accepts mutations. Duplicate returns an owning wrapper whose Point() still reads back the position set through SetPoint.